The stereo coordinate-system strategy step should use the same grid-position values as the rest of the calibration wizard and the grid position selector. Matching points should select the manual mode, and everything else should select grid detection. The step should show the matching info text for each case.

Today the stereo strategy step compares and assigns `GridPosition.MatchingPoints` and `GridPosition.CalibrationGrid`. Those names do not line up with the values used elsewhere. The 2D strategy step, the coordinate-system step and `GridPositionSelector` all work with `NoGrid` for manual, and the selector with `GridOnSample`, `GridInClamps` and `GridOnReferencePlane` for the grid cases. The selector checks exactly one button per value. If this step sets a value the selector does not know, probably no button would show as checked. So I am mapping onto the selector's values rather than adding stereo-specific members to `GridPosition`.

`NoGrid` is the manual case and shows `CoordinateSystem3dManualInfo`. Every other value shows the calibration-grid text. On activation, a secondary strategy of `MatchingPoints` maps to `NoGrid`. Anything else maps to `GridOnSample`, which includes `MultipleGridPositions`, an alias of `CalibrationGrid`.

The nearby comments still mention `MatchingPoints` and `CalibrationGrid` as grid positions and need a look. A test should check both branches of the mapping and of `SelectedStrategyInfo`.